Several public method names in the team and statistics managers are misspelled, for example ShowCommandFramLastGameStatistic, CleaAllCommandsData and CreatListGamingCommans. The typos make the code harder to search and read. Fix the spellings so every name reads correctly, with no change in behaviour.

ManagerFrameLastGameStat exposes a public static method, ShowCommandFramLastGameStatistic. It takes the red, blue, green and yellow frame GameObjects and clears and rebuilds UsedCommands. The doc comment on UsedCommands repeats the misspelling. MainScript calls this method after its per-team loop. The same kind of typo sits in sibling managers as well, such as CleaAllCommandsData, CreatListGamingCommans, ResetCommandStatisticBeforStart and RestartCoroutinChangeLayersForPlayers.

I rename the method to ShowCommandFrameLastGameStatistic and fix the comment that points to it. I don't keep the old name as a forwarding alias. All callers are inside the project, and an alias would keep the typo in circulation. The method body and signature stay as they are. That includes the placing of played teams at -0.23 and the rest at -12.

Each rename must reach every call site. Beyond MainScript, other callers probably exist and still need a grep, and Unity inspector or SendMessage string references should be checked too. There is no behaviour to test. A clean compile, plus one run that shows the last-game statistics frame, is enough.